The board-area contour cleanup and the segment point helpers log through a bare `ErrorHandlingService.Logger`. That reference no longer matches where the add-in exposes its error-handling service. Logging should go through the add-in's service so these info and warning messages still reach the add-in's log.

In the fallback path for a board area whose outline overlaps itself, the code sets isContourRepaired to true. It then checks IsSingleClosedLoop on the fallback sketcher and logs either an info message (rebuilt as a single closed loop) or a warning (still not a single loop, back-push may still report multiple contours). Both calls go through a bare `ErrorHandlingService.Logger`. The same unqualified access appears in the GetSegmentFirstPoint and GetSegmentLastPoint default branches in another file. The service is probably reached as a member of `MechatronicAddin` now, so these unqualified references would not resolve or would point at the wrong thing.

I'll qualify every call site as `MechatronicAddin.ErrorHandlingService.Logger`. I won't add a using alias or a local logger field: that would hide where the logger comes from and be inconsistent across files. The message text, log levels and control flow stay the same. I still need to search the rest of the project for other bare uses. A test should check that the repaired-contour branch still logs an info message when a single loop results and a warning otherwise.